The HostStart example stalls whenever the add-in shows a message box. The box is modal and waits for someone to click it, so an unattended run never finishes and never prints what came back. The example should get past each box the way a user would, and it should say which box it dismissed, so the run completes and the output records what the add-in showed.

Right now the example checks its arguments, opens the LIS project with HostProject.Open, creates the add-in, calls Startup and then the named PML-callable method, printing results as it goes. If Startup, SetCatalogCode, Test or PmlToolLoader.Show puts up a message box, that call blocks inside the modal loop until someone dismisses the box. Nothing in the example closes it, so the run stalls. A WinForms Timer fits here because its Tick is raised through the message loop, and the modal box runs that loop. I start it before the project opens so it also covers Startup.

On each tick, every half second, I take a snapshot of the visible forms in Application.OpenForms with ToList, so closing one does not change the collection while I loop over it. For each form I print its Text as the box title and then call Close. Whether a native MessageBox dialog appears in OpenForms still needs a check. If it does not, this approach does nothing for those dialogs. A test should confirm that a call which shows a box returns, and that the output names the box's title.